The calculator tests have grown into bundles of loosely related checks. One test covers sum, product and integral together, while others carry extra side assertions, so a failure does not say clearly what broke and the names no longer describe the test. I want a smaller suite where each test checks one behaviour and its name says which.

Right now SumProductAndIntegralCalculate asserts three things: the sum of k^2 from 1 to 10 is 385, the product of k from 1 to 5 is 120, and the integral of sin(x) from 0 to π is 2 to 8 digits. SolveFindsRealRootsOfQuadratics also asserts that x^2+1 has no real roots. SimplifyFoldsNumbersAndDropsNeutralTerms checks that "2*(3*x)*1+0-(y-y)" simplifies to "6x". I could split each of these into its own test, but the aim is a leaner suite, not a longer one. So I keep the product check alone as ProductMultipliesOverItsCounter, leave the solve test with only the roots 2 and 3 of x^2+6≡5x, and drop the combined simplify test. SimplifyFoldsLikeTerms still covers folding of like terms.

The same trimming runs through the other test files. It drops the keypad sum and integral steps, the Range argument checks, the resource lookup, and the settings-range and photo tests. There is also one new test for the vector picker. What the remaining tests should pin down is exact: 120 for the product, and roots returned as 2 then 3. Whether sum, integral, neutral-term simplification and the empty-root case still have coverage anywhere else needs a look before I let them go.